Adding a stage to an existing workflow through the change builder gives it order 1 again, so it collides with the stages the workflow already has. A stage added to an edited workflow should be ordered after those stages. A brand-new workflow's first stage should still get order 1.

The WorkflowChangeBuilder constructor sets _stageCount to 0 no matter which object it wraps. AddStage increments the counter and then passes it as the order to _modifier.CreateStage. For a new workflow this is right. For an edited workflow it restarts numbering from 1 and ignores the stages already stored. The fix is to seed the counter from obj.Children.Count. A new workflow probably has no children, so its stages still start at 1. An edited workflow with two children gives 3 for the next stage. This assumes every child is a stage and that existing orders run contiguously from 1. That is worth a look later, but counting children is the simplest base the builder already has.

The comments in the constructor and in AddStage need updating to match. A test should build a stored workflow with two stage children and serve it through a stub backend for GetObject. It should edit that workflow, add a stage, and assert that the change's "order" attribute is 3.